The cspersistentpacker test only packs a source addressed by a hard-coded project path into the example project's assembly folder. It never uses an assembly-protocol source, and it never covers a derived target ID of the form "[source].extension". In real use the resource server hands the packer exactly these IDs. The test should cover both: the source given as "assembly:/texts/greetings.textlist", and a derived target resolved through the server's CreateResource answer, with the packer writing its output beside the returned path.

Today the first successful Pack call passes "project:/example-project/assembly/texts/greetings.textlist" as the source. That path reaches into the example project by a fixed folder name instead of through the assembly protocol, which the build folder's project is meant to map to the example project. Both arguments are plain file paths, so the test never asks the packer to resolve a derived ID. I switch the source to "assembly:/texts/greetings.textlist". I also update the class summary to say that the build folder's assembly protocol names the example project, since the test now depends on that mapping.

For the derived target I add a second Pack call whose target is "[assembly:/texts/greetings.textlist].pc_textlist". The packer can't turn that into a file by itself. It has to call CreateResource on the resource server over the connection it already holds. So the test, acting as the server, registers CreateResource with RemoteCallManager, returning a fixed path inside the test folder. I could point CreateResource at some shared location, but a per-test path under the build folder keeps runs isolated.

The registration is scoped to the "PersistenPacker_Test010" site, and it is removed in a finally block so a failing Pack cannot leave a handler behind for later tests. After the call, the test checks that derivedPath plus ".packer_output" exists. That pins down that the packer used the server's answer rather than some path of its own. The existing negative case for an unknown packer component stays as it is. Whether the server side routes CreateResource correctly over the packer's connection probably deserves a look if this call fails.